The benefit export tests only exercise the export with the spice POA option switched off, because the test helper always passes 0 for it. The spice POA path therefore has no coverage, including how it behaves when it fails partway through. I want the tests to also drive the export with spice POA on, using the normal benefit file, and check that a failure there returns no table, reports an error message, and leaves the database connection closed, as the missing-file case already does.

The test helper Export builds a poainstructions instance and calls Poatobenexport with a long list of fixed arguments. The argument right after "P" is hardcoded to 0, which appears to be the spice POA switch, so every test goes through the same non-spice branch. The existing failure test covers only a missing XML file: it expects null, an error message starting with "POA Xml file is Does not exist", and a closed gcConn.

I will add an optional int parameter to Export, defaulting to 0, and pass it in that slot. With the default, every existing caller keeps sending 0 and behaves exactly as before, so no other test needs touching. I prefer this to a separate helper that copies the whole argument list, since the list is long and two copies would soon drift apart. Only the callers that care about the switch will pass it by name.

In the failure test, after the missing-file case, I will open a fresh session with Db.Session() and call Export with the real Benefitfile() and the switch set to 1. With that switch on and the current fixtures, the test expects the export to fail on a missing 'exchangecode' column, probably because the spice branch reads a column that the table it builds from the benefit file lacks. I will not treat that as the correct outcome. The test checks that the failure is reported the usual way: a null result, gcErrormessage starting with " Err!Desc:= Column 'exchangecode' does not belong to table" (leading space included), and gcConn closed. If the branch is later fixed to handle that column, the expected message will need updating, but the null result and the closed connection should still hold for any failure. Cleanup of sfs_exchangebook afterwards stays as it is.